The cache-allow settings panel breaks the project's naming conventions. Parameters and locals appear as FilterStr and _itemType. The same inconsistency shows up elsewhere: a Time parameter in the electric system's game-time handler, _RunStatus on the room item's picker setter, and LevelNo in the machine's level-effect text builder. We want parameters and locals in plain camelCase across these places. That makes them readable at a glance and stops them being confused with properties or fields. Behaviour must not change: filtering, bulk allow and disallow, and the displayed level-effect text all have to work exactly as before.

In SetCacheAllowManage, OnClickSetItemTypeAllow and SetFilter both take a string called FilterStr. The button click handler also declares a local FilterStr before passing it to SetFilter. Each method compares the string against "全部" to act on every row. Otherwise it resolves an item type through ItemManage's TryGetItemType into a local called _itemType and matches rows on Item.ItemType. PascalCase makes FilterStr look like a property. The leading underscore makes _itemType look like a field, which is misleading in a method body. The other files have the same pattern with Time, _RunStatus and LevelNo.

I rename these to filterStr, itemType, gameTime, runStatus and levelNo. I keep the logic as it is. I considered going further, such as moving the shared "全部" check and item-type lookup into a helper, or fixing the "Statue" spelling in TrySetPickingMachineStatue. I'm not doing either here. The method name is public and may be referenced from scene or prefab bindings, and restructuring would turn a safe rename into a behavioural change that needs its own review. For Time in Instance_OnGameTimeChange, I pick gameTime rather than time so the name says what the value is and doesn't echo UnityEngine's Time class.

Renaming a public method's parameter is not always invisible. Any caller that passes FilterStr or _RunStatus as a named argument would stop compiling, so I still need to search for named-argument uses of OnClickSetItemTypeAllow and TrySetPickingMachineStatue. UnityEvent bindings in the inspector resolve by method name and argument type, so they should be unaffected. The event handler's parameter is private, and delegate subscription doesn't care about parameter names. In each method every occurrence has to be renamed together, including the matching loop in SetFilter and both string-building lines in TryGetLevelEffectStr. Otherwise a leftover reference won't compile.

There isn't much for a test to pin down beyond "nothing moved". The project should compile cleanly. Clicking "全部" and a specific type button should show and hide the same rows as before, with hidden rows still counted by GetChooseAllowList. Bulk allow and disallow per type should flip only the matching toggles. The level-3 machine text should still read 80% time, a 10% chance and one material saved.